A plate has a bend line, and a slot runs from the plate's edge into the bend zone on the side of the larger flange. The slot splits that flange into two pieces, so the model has three planes. When the part is folded, and when any of those pieces is made the base plane, every piece should fold correctly. Unfolding back to the drawing should then give one closed outline whose area matches the slotted plate. Today this does not work reliably when one of the pieces is chosen as the base.

In SheetFolder, when a flange f is placed and the walk reaches a bend zone z, the code collects the flanges on the far side (touching z at -side). A notch ending in the zone can split the flange beyond, so there may be several of them. If any is already placed, it skips the zone. Otherwise it marks z as used and folds across. The pieces on f's own side that also touch z are never looked at. When a slot ends inside the zone on the base side, those pieces are separated from f by the slot. Their only connection is probably through the zone itself. After z is in used, nothing probably reaches them by a route that keeps them flat with f. So a sibling piece can be left unplaced or placed in the wrong frame.

My fix is to handle those siblings at the moment z is taken. Any flange other than f that is not yet placed and touches z on the same side gets built as a plane with the same transform, lee.Xfm. It is linked to lee and queued, so the walk continues from it. Giving it f's transform is correct because it lies in the same flat as f. I don't reuse the far-side check for this, because that check means "already folded, skip", while same-side pieces have to be brought along.

The test should cover a slot ending just short of the line, on it, and just past it. It should also cover a mirrored layout and a different line position. Each case is checked once as folded and once with each non-base piece as the base, and each base switch must refold. Before showing the drawing, the test restores the K-factor on the first flex. It then pins the area of the single flat outline.